The menu tests carry their own private helper for booting the game to the title screen with saved progress. They also hand-roll a frame-stepping loop while waiting for the stage loader. That loop gives up silently when its frame budget runs out, so a stage that never finishes loading does not fail the test. Other tests, probably stage-level ones, will need the same boot-to-title setup. I want that setup shared, and I want waits that fail loudly when their condition never becomes true.

Today the menu tests define a static ToTitle(unlockedStages). It points XDG_DATA_HOME at a fresh temp directory. When progress is wanted, it saves a Player with UnlockedStages set through OddsNEnds.SaveData. It then creates Game1 and steps 230 frames. The first test then waits on the private AmoebaStage "Loading" field with a counter loop capped at 3000 frames. When the cap is hit the loop simply exits, and the test ends without ever noticing that loading never finished.

I am moving ToTitle into the GameThread helper class next to Frames and Press, unchanged apart from calling Frames directly. Both menu tests then call GameThread.ToTitle. That lets other tests boot the same way, for example a PickStage helper that drives Start, A and, except for stage 7, A again to enter a stage. I am also adding FramesUntil(game, condition, most). It steps one frame at a time while the condition is false, up to the limit, and then asserts the condition holds. The loading wait becomes one call with the same 3000-frame budget, and a hang now shows up as a failed assertion.

I considered keeping a local copy of ToTitle in each test file, but copies drift. Asserting inside FramesUntil, rather than returning a bool, keeps the callers short. Because the condition is checked before every frame, a condition that is already true costs no frames. The menu test file can drop its System.IO import once ToTitle is gone, and GameThread needs System.IO for the temp directory. What the tests should pin down stays the same: Start, then A, then A reaches stage one, and the trial-mode path still behaves.